Saving a checked-out documents source's settings to the registry does not refresh the in-memory list of source metadata already loaded from the registry. Later lookups in the same session return stale or missing descriptors. After a successful save, the cached list should reflect the saved source.

The save method writes the descriptor's settings and returns the registry key, or null when nothing was written. The collection `checkedOutDocumentsSourcesMetaDataLoadedFromRegistry` acts as a cache of what was read earlier, and saving never touches it. Anything that consults that cache afterwards probably sees the old descriptor, or no entry at all for a newly added source, until the registry is read again.

I want to update the cache right after the save succeeds. That means only when the returned key is non-null, and only when the cache has been loaded at all, so a null list stays null and a later full load still runs. I match on `SourceId`, remove any existing entry and add the saved descriptor, so there is one entry per source. I replace the entry rather than copying fields into the old object, because that keeps the cache identical to what was just saved. A test should cover saving an existing source and a new one. Both should end with exactly one updated entry. A failed save should leave the cache unchanged.